The UI tests exercise the drying rack's start/stop button, but nothing checks the heater's equivalent. A player should be able to open a heater, put wood in its fuel slot, light it with the button, see the button offer to put the fire out along with a running time display, and then put it out again. A test should cover this alongside the rack.

The test DryingRacksButtonStartsAndStopsIt places a DryingRack, opens it with InteractAction, and checks that clicking Dryer/DryButton flips worldItem.active off and back on. The heater menu has a light button that follows the same pattern but no coverage, so a regression in fuelling or lighting would go unnoticed. Rather than adding a near-duplicate test that repeats the Play setup, I'll widen this one and rename it HeatersAndDryingRacksButtonsLightAndPutThemOut. It will cover the heater first and the rack afterwards.

For the heater I place it at 3, add two Wood to the inventory, and interact. Then I assert the heater menu is open and the heater is not yet active. Next I click the first hotbar slot, Heater/FuelSlot and Heater/LightButton. After that the heater should be active, the button text should read "Put out fire", and Heater/Time should match a 00: pattern, which I match loosely because the exact time varies. A second click must deactivate it. I then press Escape to close the menu so the rack's menu can open cleanly, and I move the rack to 6 so the two placements don't collide. The comment about the rack starting out running moves up next to its placement.